On the on-screen keyboard, pressing a digit key such as "8" does not type the digit. The editor gets a different key instead (Backspace for "8"). Digit keys should type their digit into the editor like any other character key, since the keyboard's top row is digits.

The key handler takes the button text bn1 and passes it to Enum.Parse on System.Windows.Forms.Keys, case-insensitively. If parsing or the handler throws, the same text goes to the string event instead. The catch is that Enum.Parse accepts a numeric string as the underlying value. So "8" parses to the value 8, which is Keys.Back, and the key event fires with no exception. The string path never runs, and the editor deletes a character instead of typing "8".

Real key names all start with a letter (A, F1, Enter, Back), so I throw a FormatException before parsing whenever the first character is not a letter. The existing catch then sends the text down the string path. Enum.TryParse or Enum.IsDefined would not help, because 8 is a defined value.

I still need to confirm two things. The catch must handle FormatException. An empty label would make char.IsLetter throw ArgumentOutOfRangeException, so the catch should be general enough to take that too.

A test should open the keyboard from the text editor, click a top-row digit key, and check that the digit lands in the line text.